The emulated M146818 real-time clock ignores 12-hour mode. When a program clears register B bit 1, the hours register should read 1–12 with bit 7 marking PM, and writing it should set the time the same way. Today guest software using 12-hour mode reads and sets wrong times.

Right now, when the clock is refreshed from the host time, reghou gets the 24-hour hour, either as binary or via IntToBCD5 depending on dataModeBinary. When the guest sets the time, _hou comes from reghou through BCDToInt (or binary) and goes straight into the DateTime constructor. hourMode24 is not checked on either path. So in 12-hour mode the guest sees 13–23 instead of 1–12 with a PM flag. Worse, a written value with bit 7 set gives an out-of-range hour for DateTime.

I am not going to rewrite each encoding branch. Instead, after the existing 24-hour encoding and decoding, I add one more step that applies only when !hourMode24. On read, I turn hour 0 into 12 and hours 13–23 into 1–11, encode that in the current data mode, and OR in 0x80 when the hour is 12 or later. On write, I mask off bit 7 and decode the rest. I take it mod 12 so that 12 AM becomes 0 and 12 PM becomes 12, then add 12 if the PM bit is set.

Tests should cover midnight, noon, 1 PM and 11 PM in both BCD and binary mode. They should also check that a read value written back gives the same time.